The calibration dialog's report of nominal camera parameters and their deviations no longer fits the updated camera model binding. It needs to work again for both pinhole and telecentric models, so users keep seeing the correct lens and basic parameters for the model kind.

The report code branches on model.Tag compared with AnyCameraModelType.Pinhole or AnyCameraModelType.Telecentric. It then pulls the matching sub-model from both the nominal and the deviation objects, reads their basic parameters, and passes each Distortion to AppendLensParameters. The binding's AnyCameraModel now has a Tag getter that reads an int from the native block, plus PinholeCameraModel and TelecentricCameraModel accessors that point 8 bytes past the tag. The enum members are probably named after the model types, so the short names no longer match. I still need to check the enum definition to confirm the exact names.

I will change the two comparisons to the type-named members, AnyCameraModelType.PinholeCameraModel and AnyCameraModelType.TelecentricCameraModel. Adding short aliases to the enum would also work, but it would widen the binding surface for one caller. Any other code that uses the old member names needs a look too. If the tag matches neither branch, nothing is appended, same as before. The sub-model and Distortion wrappers are non-owning views, set with SetPtr(..., false). A test should check that a pinhole model and a telecentric model each produce their own section with focal length or magnification, principal point and distortion values.